Two of the tree-refresh tests each simulate a network outage the same way. They save WebRequest.DefaultWebProxy, point it at a closed port on 127.0.0.1, run the refresh click through Ui.Run, and restore the old proxy in a finally block. The copied four-line sequence makes the tests harder to read and easy to get wrong if someone copies it again and forgets the restore. Each test should instead say plainly "run this refresh with the network down" in one line. The behaviour being tested must stay exactly the same.

Today the refresh-button test near the top and the later test that clicks btnRefreshTreeView_Click both set up the outage by hand. Each keeps the current WebRequest.DefaultWebProxy, swaps in a WebProxy aimed at port 9 on the loopback address, runs a lambda that calls the form's click handler through Ui.Run, and puts the proxy back in a finally. Only the lambda differs between the two. Around it, each test deletes the cache, checks that no cache file appears after the failed refresh, then refreshes again normally and checks the roots.

I plan to move the save, swap, run and restore steps into a private static helper next to the other test helpers. It takes an Action and runs it through Ui.Run inside the try, so the finally still restores the proxy whether the action throws or not. I considered leaving Ui.Run at each call site and having the helper only swap the proxy. I prefer putting Ui.Run inside the helper, because the proxy only needs to be down while the UI action runs, and both call sites want exactly that. The helper takes a plain Action, so the existing lambdas pass through unchanged. The two call sites still differ in their sender argument, refresh in the first and form in the second, and that stays as it is.

This is a pure refactor, so the existing assertions are the check. The cache file must be absent after the outage refresh, and the next normal refresh must reach the server and produce the expected roots. It also matters that the default proxy is restored even if a call fails, so later tests are not broken. The finally block keeps that. Nothing else in the file needs to change.